The debug capture helpers that render head-shot sheets and the character lineup have local names that mislead the reader. The argument-parsing helper is called String, which shadows the type name. The view selector is held in a variable called light, though it picks a shader debug view. The saved fog flags are called dbgFog and lufog. Rename these so each name says what the value is. Behaviour must not change: the same argument format, the same defaults, the same debug-view values and the same fog restore. This is part of a wider readability pass on the project.

The head-shot routine splits its argument on '|'. A local function named String picks field i, trims it, and falls back to a default when the field is missing or blank. Naming a local function String is legal in C#, but a reader scanning the call sites can easily take String(0, "head") for something to do with System.String. Calling it Arg says plainly that it fetches the i-th argument. I keep the body exactly as it is, so the trimming and the fallback stay the same.

The fourth field is stored in light, and the comment already says it selects the view: lit for normal lighting, or albedo, normals, uv or clean for the shader debug views. The name light suggests a lighting mode rather than a view choice. Renaming it viewName also sets it apart from the float view, which already goes into _WL_DebugView. The mapping stays the same: albedo gives 1, normals 2, uv 3, clean 4, and anything else 0.

Both render paths switch off RenderSettings.fog and put it back afterwards. In the head-shot routine the saved value is called dbgFog, and in the lineup routine it is called lufog. Neither name says what the value holds. I am using fogWas in both. They are separate methods, so reusing the name causes no collision, and the save-disable-restore pattern reads the same in both places. I could pull out a small helper that disables fog for a block, but that would change the structure around the RenderTexture.active handling. Here I only want renames, so I am not doing it.

I need to make sure no other local in these methods is already called Arg, viewName or fogWas. Otherwise the compiler will reject the clash or, worse, quietly bind to the wrong variable. Every use of the renamed locals has to be updated. The second fog variable has both a save site and a restore site that must change together. Other files get the same kind of clean-up in this pass, for example ms_ to ms, wide to wakeTri, turned2 to turned, step2 to footstep, and tag to line. Those are separate edits with the same rule: no change in behaviour.

To test it, the project should compile with no new warnings. A head-shot capture with an empty argument should still write head.png using the Walt asset at stage 0 with the lit view. A capture that asks for the normals view should still set the debug view to 2 and reset it to 0 afterwards. After both the head-shot capture and the lineup, RenderSettings.fog should be back to whatever it was before, whether that was on or off.